The enrolment forms iscrPATCQC and iscrRinnovo each carry their own copy of the code that shows a practice's prices (newprezzi). Those prices should be shown in one shared way, so every enrolment form fills them identically and the save keeps updating or deleting the right rows.

Today the shared loader in the module fills a form's fields, hides what does not apply, then walks the pr table before returning d. It puts the "EV" row into cost11/moti11/txtidvariaz and the other rows into dgPrezzi, which it finds with ctlis, storing each idnewprezzi in dgIdDett. iscrPATCQC and iscrRinnovo do not use that loader. They load their own data, so they repeat the price loop inline over leggirighe("newprezzi", codana). Any fix to the loop has to be made three times, and dgIdDett is what the save relies on.

Calling the whole loader from those two forms would also hide controls and fill fields they handle themselves, so I will lift only the price loop into a public Sub that takes the form and the prices table. The loader calls it just before Return d, and the two forms call it with their newprezzi rows.

The inline copies read through campodb, while the shared loop reads the rows directly. A test should therefore load, in each form, a practice with an EV row and with rows whose descr, importo, coddett or escl are null. It should check that the grid, the EV fields and dgIdDett match what the other forms show.